The provider dispatch chain still routes SQLite and one SQL Server variant through classes with cryptic names, RK and JH, and predicates E and p. The dispatch chain is hard to read and review. Those two branches should name their providers plainly, and behaviour must not change.

The dispatch code walks providerName through a chain of static predicates, and each one picks a data-access class built from the shared context. Most branches read clearly, for example MySqlDataAccess.GetConnectionProperty or PostgreSqlDataAccess.IsPostgreSqlProvider. Two are opaque: RK.E guards new RK(context), and JH.p guards new JH(context). From how they are used, RK is probably the SQLite access class and JH probably a second SQL Server access class. I want to rename them to SqliteDataAccess with IsSqliteConnectionString, and SqlServerDataAccess2 with IsSupportedConnectionString. I would rather do that than add comments or wrapper aliases, because the names themselves are the problem. This is a pure rename, so the order of the chain stays the same, and that matters because earlier predicates win.

The renames touch other files: the class definitions themselves, and probably other call sites or reflection-based lookups by type name. Those still need a look. A test should check that SQLite-style and SQL Server-style provider names still resolve to the same kinds of access objects as before, and that a name matching an earlier branch still takes that branch.